When adding an item from the book form, the part-number detail grid in the item dialog does not reliably save what the user types. The user enters 序号 and 料号 into the grid's new line at the bottom, moves on to the next line, and clicks 保存. The saved book should then contain exactly those part-number lines under the item, in 序号 order. The last line typed must not be lost, and the empty new line must not be saved as a blank record. Today this cannot be trusted, and users enter lines row by row this way.

In Form_Item, gridArt is a plain DataGridView bound to item.v_帐册料号明细. btnSave_Click calls Validate, then _item.AcceptChanges, then sends the dataset to sp_item through CreateSql2008XmlByRst. I am moving this grid to an Infragistics UltraGrid and setting AllowAddNew to TemplateOnBottom, so users get an add-row at the bottom for typing part numbers. The catch is that an UltraGrid keeps the active row's edits in its own buffer until they are committed. Form-level Validate probably does not push that buffer into the DataTable. If the user is still on the last line they typed, that row would be missing from the table when AcceptChanges runs and the XML is built.

So before AcceptChanges, save should call gridArt.UpdateData, which commits the pending row edits to the bound table. I would rather do that than end edits by hand through the BindingContext, because UpdateData is the grid's own commit and also handles the template row. The untouched template row should stay out of the table, so no blank line gets saved. The field's declared type has to change along with the construction.

The test opens the dialog through Form_Book's EditButton_Click. It types 序号 and 料号 into the new line for two lines in a row, saves, and queries the book again. It then finds the 项号编号 of 30000001 and asserts that the rows under it, ordered by 序号, are exactly 30000001 and 30000002. That exact list covers both failure modes: a missing last line and an extra blank record. The test reaches the grid either as a DataGridView or through the stub's view of an UltraGrid, so it works whichever type the field has.